In the item-bound controls, a value the user types or picks stays in the control until the window commits. Until then the applet item keeps its old value, so anything that reads the item sees stale data: other fields that depend on it, and the checks a step runs when the user clicks Next. A valid edit should go into the item as soon as the user leaves the field or presses Enter. It should still count as Modified until it is committed, and a discard should put the item back exactly as it was. An out-of-range edit should stay held and not be put.

Today the edit lives only in the control. SetEdited marks the state Modified, or Invalid with a MistyRose background. The item-change handler skips ShowValue while the state is Modified, so a refresh cannot overwrite what the user typed. CommitParameterChange calls WriteValue. DiscardParameterChange only resets the state and shows the item again. Nothing reaches the item before the commit, so the window and its other controls work from the old value. The existing tests hide this: their Type helper calls CommitParameterChange itself to stand in for the user leaving the field.

I do not want to write on every text change, because partial input would go into the item while the user is still typing. I also do not want to commit on leave, because a commit ends the edit and the user could no longer discard it. So I put the edit into the item through WriteValue at two points: in OnLeave, before base.OnLeave, so the window hears of the leave only after the item holds the value, and in ProcessDialogKey when the key is Enter. The state stays Modified. To make a later discard possible, I first keep what the item held. The view gets a Keep method that returns the item's value and its "value equals the device's" state bit, and a Restore method that puts both back and tells the item's views. Keep runs only for the first put of an edit, so repeated edits still restore the original value.

I need a second flag beside the kept array, because "edited in the field" and "already put into the item" are different states. blnHeld is set in SetEdited and cleared by the put. Once it is false, the item-change handler may call ShowValue again, which now shows the item's value, and that value is the user's edit. Unchanged changes meaning: it yields Modified while something is kept, so a put edit is not reported as clean. CommitParameterChange writes only if an edit is still held, then clears the flag and the kept array. DiscardParameterChange clears the flag before calling Restore, so the change notification redraws the restored value; after that Unchanged really means Unchanged. Register clears both.

There are some edge cases. An invalid edit is not put, because PutEdit returns unless the state is Modified; it also returns when the view is not registered. If WriteValue refuses the value, the control goes back to Invalid through SetEdited(false), which holds the edit again for another try. An edit typed after a put but not yet left is still held, and the commit writes it.

The check box control needs the same behaviour, and its header comment changes to match. The test helpers have to act like a user: give the field focus, set the text, and press Tab or Enter through PreProcessMessage. Next should take the focus from the field rather than call a commit, so the leave path is the one exercised.

The rule test should pin down four things. Leaving the field with 600 leaves the item's float as it was. Leaving it with 250.5 puts 250.5 into the item and reports Modified. A discard brings back both the old float and the old text, and reports Unchanged. An edit still in the field is written by CommitDataChanges. A flow-step test should check that the span field follows the typed range values right after the user leaves both range fields.